When several actors lie under the touch point, SceneManager.SelectActor picks the one with the largest Z instead of the one nearest the camera. This works only for a camera looking down -Z. From any other direction, touches select an actor hidden behind another. Selection should pick the actor the user actually sees in front.

At present SelectActor casts a ray for each candidate actor and gets an intersectionDistance. When more than one actor is hit, it keeps the one whose Position.Z is greater. That bakes in a camera at positive Z looking toward negative Z. If the camera sits at Z = -500 and looks along Vector3.Backward, the actor with the larger Z is the far one, so the wrong actor wins. The ray test already reports how far along the ray each hit lies. I'll keep that value for the current pick, starting at 0f when nothing is chosen yet. A new hit replaces the pick only if its distance is strictly smaller. This holds for any camera direction. It also handles actors at equal Z that differ in depth along the ray, which a Z comparison cannot.

On a tie, the first actor found still wins. In the test I'll add two units on the Z axis, "Front" at -100 and "Back" at 100. I'll move the camera behind them to (0, 0, -500), looking along +Z. I'll update the camera and then assert that a touch at the viewport centre selects "Front", the one with the smaller Z. The old rule would choose "Back".